The CSV facade reports for sky exposure and amenity still use enum member names that no longer match the renamed `CalculationType` and `Regulations` members, so they do not compile against the current helper enums. They need to build again and keep fetching the same BREEAM results as before, so that the sky exposure and amenity facade CSV exports keep working.

`CreateSEFacadeReport` and `CreateAmenityFacadeReport` each fetch their results with `CalculationResults.GetInstance`, using the "meter" unit. They pass `Regulations.BREeam`, and the amenity method also passes `CalculationType.Amenity`. The enums now use upper-case abbreviated members: other reports already call `Regulations.BREEAM` and `CalculationType.AMENITY`, as well as `VSC`, `APSH` and `DD`. So these two references are stale. The fix is a straight rename to `BREEAM` and `AMENITY`. I am not adding aliases or obsolete shims to the enum. The rest of the codebase is already moving to the new names, and keeping old members would leave two spellings for one value.

`CalculationType.SkyExposure` still has to be checked against the current enum. I am leaving it as it is, because I have not seen a rename for it. The other regulation members, such as `BREEAMTRA`, also need a look to make sure they were not renamed. The main test is that the project compiles. After that, a quick export of both facade reports should confirm that the results still come from the BREEAM regulation in meters.